The line model in the text editor subscribes to events and reads inlay data through members named `m`, `h`, `h()` and `j`. Nobody can tell from these names what they mean, so the code is hard to review and maintain. These members should have descriptive names that say what they represent.

Today the LineModel constructor subscribes OnLinesChanged to `lines.m` and OnLinesReplaced to `lines.h`. The collapsed-block builder walks `inlay.h()` for TokenMark elements and passes `inlay.j` to AddElement. The handler names and the usage point to the meanings: `m` is the lines-changed event, `h` is the lines-replaced event, `inlay.h()` returns the inlay's elements, and `inlay.j` is its readiness state. I want to rename these in the owning types to LinesChanged, LinesReplaced, GetElements and Readiness, then update this file to match.

This is a pure rename, so behaviour must not change. The same handlers stay attached, and the EnsureNotNull guard on the element sequence stays. Every other subscriber or caller of these members in the project also has to be updated, and I still need to check for them. Reflection or string-based access to the old names would probably break, so I should search for that too. A build plus the existing editor tests that fire line changes and build collapsed inlay blocks should be enough to confirm it.